The item cooldown code hardcodes the item count (5) and the cooldown-speed item id (2). If items are added or reordered, the array size and the skip check silently go wrong. Both should follow the shared item definitions so the code stays correct as the item list changes.

The script sizes _ItemCD as a fixed array of 5, indexed by item id, and in Start it skips adding the cooldown-speed item to _ItemList by comparing itemID against the literal 2, once for each equipped slot. Those numbers only mirror the current item list, and the comment says the callBack order follows ids 0 to 4. If another item gets an id of 5 or more, _ItemCD[itemID] will throw out of range. If the ids are renumbered, the wrong item will be left out of _ItemList.

I'll size the array from ParameterManager.itemCount and compare against (int)ItemType.CDSpeed, since both already exist as the shared source of truth. I still need to check that CDSpeed really is 2, so behaviour doesn't change today. Both slot branches must change together. The comments about ids 0 to 4 and "id 2" will also go stale. The callBack array is probably also sized and ordered by id, so I'll look at it too. A test should confirm that equipping the cooldown-speed item in either slot keeps it out of _ItemList, and that the highest valid id indexes _ItemCD without error.